Several members of DocumentStockFunctions have unreadable hash-style names such as c94feb37c050ef0a454ddf71498406c19. Because of this, call sites in the delivery and partner forms are hard to read, review or search. These methods should have descriptive names that state what they do: the stock balance lookup, the delivery line item lookup and the partner suspension check. Behaviour must stay the same.

In this form, the stock label text comes from a DocumentStockFunctions method that takes the selected item and WarehouseID. After the item dialog returns OK, the item combo is refilled from another method that takes dlt_out, WarehouseID, recID and two -1 arguments, and its .dataSet is used. Both methods have opaque hash names, so the reader has to open the definition to see what they return. I rename them GetItemStockBalance and GetDeliveryLineItems, which match what the call sites do with the results. IsPartnerSuspended gets the same treatment in the partner check, where it guards the CompanyIsSuspend warning.

This is purely a rename. Arguments, return handling and control flow stay the same. I prefer this over adding wrapper methods, because wrappers would keep the bad names alive. The method declarations and every other caller must change together, so I search the project for each old name. A build is probably enough to confirm the change, and existing tests should pass unchanged.